Three alliance flows in the client are incomplete. Typing a word in the search field of the alliance list and pressing search does not narrow the list to alliances whose name contains that word. After a successful rename, the rename popup should close and the player's own alliance tab should show the new name. When a chief who wants to quit hands leadership to a chosen member, they are left in the alliance instead of leaving. All three should work end to end, because players otherwise see stale or unfiltered data and cannot finish leaving the alliance.

The alliance tests drive the UI through a host that taps controls and renders the scene as text, and a fake server records calls. Today the rename test only checks that ChangeAllianceName goes out with "Red Flags" and "BLK". Nothing checks what the player sees afterward. The chief-leaving test asserts that, after AppointChief sends ChangeAllianceChief for user 2, no QuitAlliance call is made. That matches what the client does now, which is the bug: handing over power is a step toward leaving, and it should be followed by the actual quit. The search field on the list tab probably never passes the typed word through. If it does pass it, the list probably does not refresh from the response.

My plan is to make the search button send GetAlliancesListExtended with the typed keyword as SearchKeyWord and rebuild the list from the reply. The other option is to filter the already-loaded list on the client, but the server request already has a keyword field. Using it keeps paging and results consistent with the server. After a successful ChangeAllianceName, the popup should close and the cached alliance name should update, so the own-alliance tab shows "Red Flags" when it is reopened. After ChangeAllianceChief succeeds in the quit flow, the client should go on to call QuitAlliance.

For edge cases, the search result must replace the previous entries rather than append to them, so "Black Flags" disappears. The rename tab should not keep a stale label when the player switches tabs. The quit call should go out only after the chief change succeeds, not in parallel with it. The fake server probably has to filter its alliances by keyword and handle QuitAlliance after the transfer; that still needs a look.

The tests should pin down several things. The search request carries "dog", "Black Flags" leaves the list, and "Sea Dogs" stays. For rename, the popup is gone, and after toggling to another tab and back, the name reads "Red Flags". The chief test gets renamed to say leadership goes first, and it now expects a QuitAlliance call after ChangeAllianceChief.